The GraveBuilder patch code refers to the game's types by fully qualified names, for example GraveyardOrbit.SandboxMap in every Harmony attribute and parameter. This is noisy, and it is inconsistent with how the rest of the mod is moving. The patches should name SandboxMap briefly, like the other GraveBuilder files do after the same cleanup. Behaviour must stay exactly as it is.

Right now each Harmony patch in this file targets `typeof(GraveyardOrbit.SandboxMap)`. That covers the `get_ActiveOverride` and `get_ActivePath` getters and `LoadActive`, which is picked through `nameof(GraveyardOrbit.SandboxMap.LoadActive)`. `LoadActivePatch.Postfix` also takes a `GraveyardOrbit.SandboxMap __result`. Nothing is broken. It is just verbose, and other GraveBuilder files are dropping the same prefix, such as the `_pending` dictionary of `SandboxMap.Cell?` and `StructureSilhouette.LayerColour`. I'll switch to the short `SandboxMap` name in all five places. The patch targets, the getter name strings and the postfix logging stay the same.

The short name has to resolve to the same type. That probably means a `using GraveyardOrbit;` directive at the top of this file, unless the project already supplies a global using. I need to check that, because the usings sit outside the parts I'm editing. I also have to make sure no other `SandboxMap` exists inside `GraveBuilder` or another imported namespace. If one did, the attribute would quietly bind to the wrong type, and Harmony would fail or patch something else at runtime. A quick check is to load the game and confirm that the `LoadActive() -> override map loaded` log line still appears when an override file is present, and that deleting the file still turns the override off.